Custom vehicles built from definitions do not work if the custom vehicle template in the library is kept inactive in the scene. The built cars should come out active and running, and their body renderers should still pick up the car colours.

Right now the builder instantiates Game.i.library.customVehicleTemplate under builtVehicles, names it after definition.Id, adds the body model, and fills vehicle.renderers with body.GetComponentsInChildren<Renderer>(). If the template is inactive, the instance is inactive too, so the car never runs. Also, GetComponentsInChildren skips inactive objects by default. The body sits under builtVehicles, which the comment I'm adding describes as inactive, so the renderer lookup probably comes back empty and the car loses its colours.

I'll activate the instantiated root right after naming it, so the template can stay inactive in the scene without affecting the output. I'll also pass includeInactive as true to the renderer search, so it still finds renderers while the hierarchy above is inactive. I'm not reactivating the template asset itself, so the scene stays as designed. A test should build a vehicle from an inactive template and check two things: the resulting GameObject is active, and vehicle.renderers holds the body's renderers.